On machines with no paging file, the system swap check reports swap as exhausted. The total is zero, so the threshold is zero, and every sample, even zero usage, counts as over the rate. The result is a false system-limit alert. Such machines should never be flagged for swap.

The swap check computes swapSize as SystemSwapInfo.TotalSize times sgSysSwapCheckRate / 100.0. It then compares CurrentSize >= swapSize, and when that holds it increments UpdateCount. When SizeStoredInPagingFiles is zero, TotalSize is zero and so is the threshold. CurrentSize of zero then satisfies the comparison, and the count climbs until the check time elapses. The existing comment even says this outright. I want a zero total to mean "no swap to run short of". So I'll guard the over-rate branch with TotalSize != 0, leave the rate arithmetic alone, and rewrite the comment to match. The alternative is to special-case the threshold value, but guarding on the total states the intent more directly.

On the test side, the helper Sys needs a paging-file size parameter that defaults to 1000, so the existing CPU cases keep their behaviour. The system theory should also configure SYS_SWAP_CHECK_RATE and SYS_SWAP_CHECK_TIME. It should pin down that three zero-CPU samples with zero paging files produce no system analysis result.